In the scan query screen, ticking the "query by same site" checkbox does not narrow results to the next station picked in the next-site combo. Instead, records for every station that appears anywhere in the same-site table come back, so the checkbox widens the query far beyond what the user asked for. It should return only records whose previous/next station is one of the stations grouped with the chosen site. Also, a filter value typed with curly braces into any of these fields should not make the query fail.

The filter builder appends a chain of conditions to a StringBuilder: the scan date range, scan site, goods type, sending site, class, fast type and dispatch site, and finally the previous/next station condition. When check_site is checked, the station condition is a subquery, `a.PRE_OR_NEXT_STATION in(select same_site from tab_site)`. That subquery has no where clause, so it takes every same_site value in the table. The value in cub_next_site is ignored on this path, and it is read only in the else branch. This is why the checkbox widens the result set to any station listed in tab_site and does not limit it to the group around the station the user picked.

The fix is to tie the subquery to the chosen site by filtering tab_site on site_name equal to the escaped, trimmed text of cub_next_site. I am assuming that site_name is the key column whose rows list the equivalent stations in same_site. That matches how the checkbox is meant to work, but I want to check the table definition before relying on it. I escape the value with the same SqlEscape helper the other branches already use, so this branch treats quoting the same way its siblings do.

While I am in these lines I also want to stop calling AppendFormat with user text. Every condition except the same-site subquery is built by concatenating the escaped field text into the format string and then calling AppendFormat with an empty argument array. No placeholders are ever used, so the format parsing does nothing useful. It only adds a way to fail: a value that contains `{` or `}` throws a FormatException, because those characters are read as format items. Plain Append keeps the output the same for every value that works today and removes that failure. I am changing every condition that concatenates user input, including both station branches. The closing " Order By a.Bill_Code" call has no user input and can stay as it is.

There are edge cases on the same-site path. If cub_next_site is empty while check_site is checked, the subquery matches no rows and the query returns nothing. Before this change it returned records for every station listed in tab_site. Returning nothing seems more honest, but I should check whether the earlier validation that returns early already stops this case. I also want to confirm that a site in tab_site lists itself as a same_site. If it does not, the chosen station's own records drop out of the result, and that would surprise users.

For testing, I would build the SQL with check_site checked and a known next site, and assert that the subquery contains the site_name condition with that value escaped. Against a database, only records for stations grouped with that site should come back. A second case sets a filter such as the goods type or the sending site to text containing braces. The query should be built without throwing, and the braces should appear literally inside the quoted value. A third case runs with check_site unchecked and confirms the station equality condition is unchanged.